Across the hotfix code, local collections get the generic name `list`. This hides what each one holds, most of all in methods that touch several collections. The role-list sorting code should name its local after what it holds, so readers can follow it. Behaviour must stay the same.

The role-list method builds a local `List<RoleInfoSortInfo>` called `list`. It fills it with entries pairing each role with the server found by matching `serverId` in `serverList`. Roles without a match are dropped. It sorts with `RoleInfoSort` and then rebuilds `roleInfo` from the sorted entries before calling `__Hotfix_CreateRoleList`. In that method `list` sits next to `roleInfo` and `serverList`, which are both lists too, so the name says nothing. I'm renaming it to `sortInfos` to match the element type. I'm not restructuring the loop, say by using LINQ, because a rename alone changes no behaviour.

This is part of the same sweep as the pet advance, activity shop, trevi grid, quest process and hero recycle code, which get `advanceDefs`, `shopActivities`, `gridList`, `processList` and `heroes`. In each method I'll check that every use of the old name is updated, including the loop bound and the indexer. A test should show that the role order and the dropping of unmatched roles stay the same.